Creating framework-update and ping messages currently passes null as the destination installation to CreateBinaryDataMessage, which the data-access method probably no longer accepts. These messages have no destination installation. They should still be created, stored with no installation, and carry an empty program name and program id 0.

Both the framework update path and the ping path look up BPI_Id and BPI_ComputerName from the row. They then call access.CreateBinaryDataMessage with null for the installation argument and the matching BMT_BinaryDataMessageType. If that parameter is a plain int rather than a nullable one, null is not a valid argument, and these calls are what breaks. I still need to check the signature to be sure. The existing comment says these message types have no destination installation, so the intent is clear. Only the way "none" is expressed needs to change.

I'll pass 0 as the "no installation" value in both calls and update the comment to say that 0 is stored as null. I should confirm that CreateBinaryDataMessage really maps 0 to a database null, rather than writing 0 or tripping a foreign key. The BDM_Id == 0 failure check stays as it is. A test should create both an UPDATE_FRAMEWORK message and a Ping message. It should assert that each returns a nonzero BDM_Id, that the stored installation column is null, and that the message has an empty program name and program id 0.